Uploads started by the classroom uploaders always fail. Their task info is not a courseware add/edit info, so every attempt throws and the retries run out without uploading. These uploads should go through, with the file's own MD5 hash sent. Ppt courseware should keep sending its stored PPTMD5.

Inside the try block, the upload casts InnerInfo with `as` to CoursewareAddOrEditTaskInfo and at once reads addOrEditInfo.coursetype. The old comment says InnerInfo must be that type. When a classroom uploader passes its own task info, the cast gives null, and the coursetype access throws. Each retry hits the same throw, so the upload never happens. The fix is to treat a null cast as "not ppt": check addOrEditInfo for null before calling coursetype.Contains("ppt"). That way those uploads fall through to the path that hashes the file. I'd rather do this than have the uploaders build a fake CoursewareAddOrEditTaskInfo, which would drag in fields they don't have.

Later code in this method may also use addOrEditInfo, and that still needs a look. Any later dereference needs the same guard. A test should run an upload whose InnerInfo is some other type and check that the file's MD5 is used and the upload succeeds on the first attempt. It should also check that a ppt courseware info still sends PPTMD5.